The popup controls in the GUIEngine Controls namespace keep their selection callback in a field named `m_result`. The name suggests a stored outcome, but the field holds the delegate to notify. Name it for what it holds, the same way across every popup.

Today SelectPopup stores the SelectCallback passed to Show in `m_result` and invokes it with `m_listCtrl.SelectedObject` after Hide. The ButtonPopup and the other popups follow the same pattern with the same field name. Anyone reading `m_result(...)` would expect a value, not a delegate call. Another popup's doc comment for the field already calls it "the selection callback". Renaming it to `m_callback` makes the name match what it holds. It also matches the `_callback` parameter it is assigned from.

This is a pure rename of a private field, so behaviour must not change. The callback is still assigned in Show, still invoked after Hide, and still throws if a selection happens before any Show. I rename the field in every popup class together so they stay consistent. Because the field is private, nothing outside each class should need to change, but a project-wide search for any remaining `m_result` is worth doing. A test only needs to confirm that selecting an item still calls the supplied callback with the selected object.